In the ISO simulation, a program whose first moves leave out X, Y or Z draws those early blocks from the wrong point. They should start from the simulation's start position on every axis, in any simulation plane. Today the traced path is wrong.

In the loop over blocks, when a block moves (sngParamBloc(i, iColXISO) <> -1) but comes before the first block that programs X (iNumBlocI_X_Arrivee > i), or likewise Y or Z, the code overwrites its coordinate with sngXDebutBloc, sngYDebutBloc or sngZDebutBloc. It writes through iColX, iColY and iColZ. Those are probably the plane-dependent display columns, so in a plane other than XY the value lands in the wrong axis. The "début bloc" values are also running values, not the real starting point of the simulation. The fix is to write directly to columns 2, 3 and 4, which hold X, Y and Z whatever the plane, and to use sngXDepartSimulation, sngYDepartSimulation and sngZDepartSimulation.

The existing plane test has to drop its leading "G0 X0 Y0 Z5" and start with "G0 Z5". That way the first block leaves X and Y unset, and the trace and tool outline are checked on that path. A test in a non-XY plane would also help pin down the column mapping.